When the host is started without `--control`, the first command-line argument is silently lost from the callback list, unless that argument is the `.docx` path. Every argument other than the document path, and `--control` with its value when present, should be passed through as a callback.

`controlAt` comes from `Array.IndexOf(args, "--control")`, which returns -1 when the flag is missing. The `callbacks` filter always excludes indices `controlAt` and `controlAt + 1`. With -1, that second check becomes `i != 0`, so whatever sits at position zero is dropped. If the document path is first, nobody notices, because `a != path` removes it anyway. If a callback is first, it vanishes.

I'll make the index exclusions apply only when `controlAt >= 0`. That is the smallest change, and it mirrors the guard already used when reading `control`. I could have built a set of indices to skip, but that adds machinery for a two-index case.

When `--control` is the last argument, the flag itself is still excluded, and index `controlAt + 1` matches nothing. The path is still filtered by value, so any argument equal to it is removed.

Tests should cover four cases:
- no `--control`, with a callback first: it is kept
- `--control host:port` anywhere: both tokens are excluded
- `--control` at the end of the arguments
- path first: it is excluded